Every time the main window or the user window writes an alarm event, the database connection it opens is left open. The insert lands, but each event leaks a connection, so a long-running monitoring session slowly uses up the pool or the server's connection limit. This happens with both MySQL and SQL Server. I want both windows' event writers to store the event and then release their connection, on both database backends. I also want a test that would catch a regression.

In the application, the event writer named evendatabase on form1 and on Form3 opens a connection, runs the insert inside a try with an empty catch, and then carries on without closing. In one file the connection is a local called conn. In the other it is a field called DBConn. Each event therefore leaves one more connection open. I will add a Close call right after the insert's try/catch in each of the four places, two per file. Because the empty catch swallows insert failures, the Close still runs when the insert throws. A using block would be tidier, but these methods are long, branchy and shared with the MySQL/SQL Server switch. A plain Close keeps the change small and leaves the existing error handling as it is.

For the test, I loop over both backends, setting up MySQL or SQL Server before each pass. The window's timers and its background poll thread threadpduinfo would open their own connections and skew any count. So a Settle helper first disables timer1 and timer2, then waits up to 30 seconds for the poll to finish. After that I take Env.OpenConnections() as a baseline. Then I call evendatabase on the main window for Env.Device1 and on a fresh Form3 for Env.Device2, using the same threshold message for both.

The test pins down three things. The open connection count must end between 0 and the baseline. No message box may appear. Once the app is closed, the events with that message must be exactly the two device IPs, ordered by ip. Reading SQL Server back needs a small DataTable query helper and the System.Data import.